The tree-rewrite code in the S300 parsers stops compiling. The rewrite-rule stream type now exposes HasNext as a property, not a method, so every HasNext() call fails. The parsers need to build again and keep emitting the same trees for optional elements.

In S300_S300CplxParallel, the two rewrites for "-> ptrindex ( ptr_mod_cp )?" add the ptrindex tree and then add ptr_mod_cp only if stream_ptr_mod_cp.HasNext() is true. Calling HasNext with parentheses no longer fits a property-shaped member, so the build breaks here. The same pattern sits in SingleALU, RealParallel, Indx_LoadStore and DualMult. Those sites cover optional CCA/ccab, ptr_mod, sat_signext, alloc_count and RH elements.

The fix I'm choosing is to drop the parentheses at every call site and read HasNext as a property. I'm not wrapping it in a helper method, because that would just hide the mismatch. The condition and the NextTree call stay exactly as they are, so a missing ptr_mod_cp still adds nothing and a present one still becomes the second child. The remaining files probably need the same edit, and a search for "HasNext()" across the parsers should find them. Tests should parse the instruction with and without the modifier and check the child count.